When the client switches environments or signs out, services and presenters cached for the old session carry over into the next one. For example, an app paused in one environment still shows as paused (offering "Continue") after switching to another. Each session should start without anything cached from the previous one.

Today the switcher only writes the new session state when an environment is chosen, then publishes the environment. SignOut just ends the application state. Nothing resets the composition's cached services and presenters, so state from the previous environment leaks into the next. CleanupService already holds the composition's reset as its after-clean callback, but it is never triggered. The callback is the reset that already exists for cached state, so I will have the switcher invoke it rather than make the switcher know about the cache. I will give ICleanupService a Clean method, inject the service into SessionStateSwitcher, and call it after Begin and before publishing the environment. On sign-out I will call it after End.

Every place that builds the switcher has to pass the service: the composition factory and this test composition. The test composition can use a fake, since its clean-up does nothing observable. The doc comments on the switcher and on CleanupService need updating too. The test should pin down that pausing an app in one environment shows it as "Start" in another and as "Continue" when returning to the first.